The AI bidding logic in the fief auction code has two booleans whose names say something different from what they hold. `isDefendingChallenger` is really "this clan is the current top clan", and `hasAlreadyBid` checks whether the top contributor has bid, not this clan. The comments already have to explain around this. Rename them so the names say what is checked, and leave the behaviour unchanged.

The first flag is computed as `topClan != null && clan.StringId == topClan.StringId`. That is a plain identity check against the top clan, but the name suggests a challenger role. The second flag looks in `auction.BidHistory` for any entry whose `ClanId` equals `auction.TopContributorClanId`. Its name reads as if it were about the bidding clan, and a comment has to warn the reader that it is not. Names that invite misreading are where the next bug will come from, especially in branch-heavy pricing code like this.

I'm renaming them to `isTopClan` and `topHasBid`. I'm not rewriting the conditions or splitting the logic into helpers, because the goal is clarity with zero behaviour change. Each use site changes mechanically: the relation gate with `!isTopClan`, the pricing branch, and the early return on `!topHasBid`. The comment above the history check still fits and can stay. Both variables are locals, so nothing outside this method should be affected, though a quick search for stray references is worthwhile. No new tests are needed beyond the existing bidding behaviour still passing unchanged.